The rotational pattern command no longer fits the current command framework, and the same is true of the curve pattern, linear pattern and thicken commands. It cannot be built with its owning part history container, or with that container plus the body to pattern. Its selection parameter, status result flags, invalidation calls and axis lookup still use the older names and calling forms. The command should build and run against the updated framework like its sibling commands, so that pattern features can be created, rebuilt and displayed again. Its geometry behaviour should stay as it is.

RotationalPatternCmd derives from PatternCmd but declares no constructors of its own. Creating it from a part history container, or from a container plus the operand object, therefore depends on something else. The curve and linear pattern commands are in the same state. I want each of them to expose both forms and forward straight to the matching PatternCmd constructors. BrepThickenCmd is different: its two-argument form sets up the result, the external selection and the selection lists itself. For the pattern commands I leave that work to the base class rather than copying the thicken code, because PatternCmd already accepts the brep object.

The rest of the file speaks an older vocabulary. SelectionList0 is tagged as ParameterControlTypes.ActionButton. The early exits for a missing operand, or a failed CopyBrep, return UnableToCreate | InvalidData. The successful run returns Update | UpdateResult | UpdateSelf | UpdateDisplay. After the transform is reset, the result is invalidated with WorldTransform and then LocalTransform. The axis is fetched by passing axis2Placement by ref into ExternalSelectionTools.CanGetAxisFromSelectionGoup. The updated framework probably uses different names and calling forms here, and the sibling commands are moving the same way, so I map each old use to the member they use.

SelectionList0 becomes ParameterControlTypes.SelectionList0, matching the curve pattern. The failure returns become GeomOperationTypes.Error. I keep the two-operand shape the siblings use, although OR-ing Error with itself is simply Error. The success return becomes All | All | All | GraphicalChangeOnly, again matching the others. Both Invalidate calls take ValidationTypes.Geometry. The axis lookup switches from ref to out. That means the method now assigns the axis itself, and the default! start value of axis2Placement no longer matters. If the lookup fails, the fallback axis chosen earlier still applies, because axis is only overwritten on success.

The persisted fields keep their numbers, 1 for SelectionList0 and 2 for m_suppressionIndices, and the contract name and version stay "psiw.commandmodes.rotationalpatterncmd", 1. So saved documents should still load. The pattern logic itself does not change: copy building, the suppression index rules including negative indices for mirrored copies, the reset of the world transform to identity, and hiding the original body. Whether the Error result is still treated as a failed regeneration by the callers is worth checking in the code that reads GeomCommandExecutionResult.

A test should create the command with both constructors and confirm that the operand is wired through the base class. Running it with no original operand should give the Error result and no geometry. A normal run with a selected axis should produce the expected number of rotated copies. Suppressed indices should be skipped, with i and -i treated as distinct. The success result should carry All | GraphicalChangeOnly. A document saved before the change should still load with its suppression indices intact.